The protobuf classes for AIS static data (MessageType5 and the static DTO that goes to the repository cache) do not treat the zero member of the ShipType and Epfd enums as their default. They still compare against Unspecified or Unknown. A vessel whose ship type or fix type is "not available" or "undefined" can therefore be written, skipped or merged differently from what it should be, and the static hash may not survive a round trip through the cache. Defaults, serialization, size, merge and hashing should all use the enums' actual zero members.

MessageType5 starts shipType_ at ShipType.Unspecified and fixType_ at Epfd.Unspecified. GetHashCode, WriteTo, CalculateSize and MergeFrom all use those same members as the "field is at default" test: they skip the field in the hash and on the wire, and they do not copy it in a merge. The static DTO class does the same with ShipType.Unknown. All of this is correct only if the compared member is the zero value of its enum, because proto3 readers turn an absent field into zero.

The enums now describe the AIS meanings directly. For ship type the zero value is NotAvailable, and for the position fixing device it is Undefined. The generated code was not brought in line. If Unspecified and Unknown no longer exist, the code does not compile. If they still exist under some other value, the behaviour is quietly wrong. A ship type equal to the compared member is never written, so a reader gets the zero member back and sees a different value. A real NotAvailable is written on every message, which wastes bytes. The hash check also lets a NotAvailable value change the hash while the compared member does not. The new tests rely on the hash matching exactly: a receiver compares the static hash sent with positions against the hash of the static record it read back.

I want one source of truth for "default", and that is the zero member of the enum. So in both classes I set the field initializer and every comparison to NotAvailable for ShipType and Undefined for Epfd. These must change together. If the initializer and the write check disagree, a freshly constructed message writes a value it was never given. I also considered mapping the old names to the new ones at the model layer, or keeping Unspecified as an alias. That would leave two members for one meaning and would not fix the wire behaviour, so I am not doing it. The generated files should match what protoc would produce from the current .proto, and I will regenerate them if the .proto is the real source.

There are two edge cases. First, Type 24 inputs often leave ship type or fix type unset, depending on the part. Those records must come back as NotAvailable or Undefined, and their hash must stay stable. Second, MergeFrom must not overwrite a known ship type with NotAvailable from another part of a Type 24, since merging the two parts relies on that. With the comparison on the zero member, an empty part leaves the other part's value alone.

Other things need a look. The doc comment above shipType_ in the static DTO still says Unknown is the zero member, and I should update it so it does not mislead. Any hand-written code that still names ShipType.Unspecified, ShipType.Unknown or Epfd.Unspecified needs checking, because the compiler will catch those that no longer exist but not those that still do. I should also check for any other generated message that has a ShipType or Epfd field, such as a type 19 or type 24 class, and make the same change there.

The tests should do a full round trip of a static message through ToRedisValue and StaticFromRedis. They should check ShipType, FixType, name, draught and time, and check that GetHashCode is the same before and after. They should also show that the hash ignores UtcTime but changes with content. A useful extra test leaves ShipType and FixType at their defaults and asserts that they come back as NotAvailable and Undefined with an unchanged hash.